Switching scenes (menu to a track, race to race) happens with no visible sign of loading, and the boot loading bar only shows that it moved, not how far. A short loading phase with animated dots and a bar that fills at a steady pace is wanted, so players see progress.

Today the scenario tests expect the new level right after a fixed wait. After tapping Race the test waits 1.5 seconds, and after RaceAgain it waits 1. The boot test only checks that the LoadingBar scale grew from its start value. Once the transition gains a visible loading phase, all of these waits are too short. The scene under test still sits at "Main" when the test asserts the track. So I lengthen the waits to 2 seconds. Play.ToMenu gets 1.5 seconds before tapping Accept, and the repeat loader check gets the same. I keep fixed waits on purpose. Reading an internal duration constant or faking the clock would tie the tests to internals. Wait-based checks describe what a player actually experiences.

The tests should also pin the loading phase down, not just tolerate it. In the reversed-track scenario, the music is already stopped. After a further 0.4 seconds, "Dot1: ." should be on screen and the level should still be "Main". Only after the final wait should the level be "Canyon". For the boot bar, I check ranges rather than "greater than". The bar's x scale divided by 12, probably its full width, should be between 0.4 and 0.55 at 0.5 seconds. After another second it should be between 0.7 and 0.8. These ranges are loose enough for frame jitter but still catch a bar that jumps or stalls. The production timing changes live elsewhere, and I still need to check them against these windows.